The filter classes in ReportDataFactory expose two ways to set the same filter. One is the SetX(value, description, operator) methods. The other is operator-parameterised properties such as CustomerDescription. The properties duplicate the Set methods and build weaker descriptions from the raw value, so callers can get inconsistent filter text. There should be a single way to set each of these filters.

The customer filter class has two entry points. SetCustomerDescription writes the "CustomerDescription" filter with a caller-supplied description. The CustomerDescription property writes the same key with the same DbType. Its setter builds the description from Convert.ToString(value) and not from a readable label. Its getter returns the stored filter or String.Empty, so an unset filter reads the same as one set to an empty value. It also takes an optional arithOperator that the getter ignores. The same pairing appears for BrandDescription, CurrencyDescription, PickingMethodCode, ProductSizeCode, MarketerCode, the two SupplierId properties, ReceiptedQuantity, and a write-only CustomerGroupId. All of these go together so the API is consistent across the classes.

I am deleting the properties outright, not marking them obsolete. Any remaining callers probably need to move to the Set methods, so I have to search the whole project for reads and writes of these names before building. Callers that read the property getter have no direct replacement and need GetFilterValue or another route. A test should check that SetCustomerDescription still stores the value under "CustomerDescription" with the expected operator and description text.